The multiplayer game-scene setup (connecting from the menu, starting a room, a remote player's car arriving, the markers it needs) exists only inside the one multiplayer test class, so the multiplayer mini-games cannot be tested in their own classes without copying it. New tests need to start a network game with a chosen mini-game and add their own objects to the game scene. Remote cars also need the race icon marker. The existing multiplayer tests must keep passing unchanged, and the scene wiring must not fill fields that are hidden from the inspector.

Today MultiplayerTests derives from GameSceneTest and holds everything privately. BootToMultiplayerMenu boots the test menu, fetches the player car prefab, builds a game scene with the parts the network game looks up (the persistent object with empty networkBounds, a camera on the gui, the achievements list) and waits for pnMultiplayer. StartMultiplayerGame calls it, plays through networkRooms and waits until the game scene is loaded. The remote-friend test registers the radar and name markers inline, instantiates Bob's link object with a forced view ID, sends the InstantiateCarEveryWhere RPC and reads the car from carsByPlayers. None of this can be reached from another class.

I'll turn the shared part into an abstract MultiplayerTest and keep MultiplayerTests as a concrete subclass with the facts. xUnit won't run an abstract class, so the facts don't appear twice. I prefer a base class over a static helper class because the setup relies on instance state from GameSceneTest, MenuTest and this class (the panels, Wire, the gui, spawn) and the helpers fit the existing test hierarchy.

For scene customisation I'll give BootToMultiplayerMenu and StartMultiplayerGame an optional callback that runs inside the scene-building block after the existing pieces, so a mini-game test can add its components to the same scene before it loads. StartMultiplayerGame also takes a MiniGameLogic.MiniGameType, defaulting to None, and sets networkGame.miniGameSelected before networkRooms.Play(), since the room and game are probably set up from that choice during play. With both parameters defaulted, the existing call sites keep their behaviour.

The remote-car steps move into a static helper that takes the PhotonPlayer and returns the car. It keeps the detail that the Resources prefab's viewID is set for the instantiation and reset to 0 afterwards, so the shared prefab isn't left carrying Bob's ID for the next caller. Marker registration moves into its own helper and now covers PlayerIconMarker besides PlayerNameMarker, both with a UILabel and a UIFollowTarget; the race icon marker is probably created when a car is in a mini-game race, and the old test didn't need it. Registering an extra asset shouldn't change what the friend test checks, but I'll make sure nothing in it depends on the icon marker being missing. Bob() moves up and becomes protected so subclasses can create the same remote player.

In GameSceneTest, the reflective wiring currently fills every public field and every serialized private one. I'll also skip fields marked HideInInspector. Those are public for code but not set in a scene, and the mini-game components probably have such fields, which the automatic wiring would otherwise fill with something they don't expect. This also affects every other GameSceneTest subclass, so I still need to check that no existing test relied on a HideInInspector field being filled.

For tests, the existing MultiplayerTests facts must still pass through the shared helpers: the room, the player's network car, and Bob's car arriving without a Rigidbody or WheelColliders, with markers, and leaving with him, with no exceptions logged. The new subclasses can then check that a selected mini-game reaches networkGame and that objects added through the callback exist in the loaded game scene.